Ending a game in a multiplayer lobby always reports actor number 1 as the player who ended it. That is only correct for lobbies created through JoinLobby. When the local player joins another way, the wrong actor is recorded as ending the game. The local player's own actor should be used instead.

Right now EndGame calls _simulation.PlayerEndGame(1) on the assumption that the local player is always actor 1. That holds in a lobby built by JoinLobby. In the join path, though, the existing players are added to the simulation with _simulation.JoinRoom, and nextActorNr then goes to JoinCoro to fill the remaining seats. If the local player is not one of those players, it never gets an actor number of its own, so there is nothing correct for EndGame to pass.

My fix has two parts. In that join path, when _currentPlayer is not in the players list, I give it nextActorNr and increment the counter before JoinCoro starts. JoinCoro then receives the bumped value, so bots won't take the local player's number. EndGame then passes _currentPlayer.actorNr. I'd rather store the real number than keep a hardcoded 1, because any other lobby setup would break that constant again. Tests should check two things. First, in a JoinLobby lobby EndGame still reports actor 1; whether _currentPlayer.actorNr is really set to 1 there still needs a look. Second, in the join path the local player's number is different from every bot's.